The HTTP client calls in the WASM auth service (login, verify-phone, register, full-register) and in the auth pages pass their cancellation token positionally to `PostJsonAsync`. With the client library's current API this probably no longer binds to the cancellation parameter, and some `token:` arguments are now named `cancellationToken`. The code needs to build again, and cancelling a page or request must still abort the HTTP call.

In `WasmAuthService`, each auth method builds a request with `Proxy.Request(...)`, sets `returnUrl`, and calls `PostJsonAsync(dto, cancellationToken)` before `ReceiveJson<LoginStateResultDto>()`. That relies on the cancellation token being the second positional parameter. Under the updated signature, the second slot is probably something else, likely a completion option. So the positional argument either fails to compile or does not reach cancellation. My fix is to pass it by name as `cancellationToken: cancellationToken`. A named argument binds correctly whatever the parameter order. Passing an explicit default value for the middle parameter would also work, but it ties the code to that parameter's type and default for no gain.

The same pattern recurs elsewhere. `BaseResetPasswordPage` and `ForgotPasswordView` use positional tokens. `FillProfileModal` calls `GetJsonAsync` with `token:`, and `LiveCasinoPageDev` calls `LoadPageAsync` with `token:`. Both parameters are now named `cancellationToken`. Other callers across the project still need a search for positional tokens on `PostJsonAsync` and similar methods, and for leftover `token:` names.

Behaviour in these methods should otherwise stay the same, including the rule that only a returned access token changes sign-in state. A test should cancel the token during a login or register call and check that the request aborts. It should also check that a result without an access token leaves sign-in state untouched.